The PKids coin order event should stop taking its settings from the server status response. Its coin rate and item drop table should come from the built-in defaults only. The server-side fields for this event are no longer wanted.

Right now, when the server status call succeeds, ServerStatusController calls PKidsParameterModel.SetServerPKidsParameters(result). That call sets IsEnable to true only when ORDER_PKIDSCOIN_TYPE_RATE is present, then copies ORDER_PKIDSCOIN_RATE and rebuilds the DropPerItem list from the server's DropPerItemModel entries. On the offline path the controller forces PKidsParameterModel.IsEnable to false. I'm dropping this server hookup entirely. That means deleting the setter, the two ORDER_PKIDSCOIN fields on ServerParameterModel, and both call sites in the controller. Keeping a stub setter would leave dead wiring behind.

What I need to be careful about is IsEnable. Nothing in this controller will write it anymore, on the online or the offline path. So its value now depends on its declaration or on other code, and I still need to check what that default is and who reads it. The static defaults stay as they are: ORDER_PKIDSCOIN_RATE = 1f and the list from PKidsParameterBase. I also need to search for any other reference to the removed server fields. A test should confirm that the PKids values equal the PKidsParameterBase defaults after both the online and the offline server status paths.